The Windows 8 check accepts any OS reporting minor version 3, whatever its major version, so non-Windows-8 systems can be wrongly treated as Windows 8. Only 6.2 and 6.3 should pass. The process used to read the "ver" output is also never released.

The Windows 8 property returns OSVersion.Major == 6 && OSVersion.Minor == 2 || OSVersion.Minor == 3. Because && binds tighter than ||, this reads as (6.2) or (any major with minor 3). The old comment even says so. The intent is Windows 8 (6.2) and 8.1 (6.3). The fix is to group the two minor checks in parentheses under the major check, not to add a separate major test to the right-hand side, since that keeps one clear condition. A test should confirm that 6.2 and 6.3 return true, and that 6.1, 10.0 and a version such as 5.3 or 10.3 return false.

Separately, the version lookup starts a process, reads StandardOutput to the end, and never disposes it. The rest of the project also gets Dispose calls on Process objects. I'll dispose it right after ReadToEnd. The output is already held in a string by then, so the regex parsing that follows is unaffected. The Start call probably sits inside a try block, which still needs a look. If it does, an exception before Dispose would still leak the process.